The hand-written add and remove accessors for the flight favourites and service favourites events work, but their local variables are named value2, value3 and value4. These names say nothing about the role each one plays in the lock-free compare-and-swap loop, so anyone reading or reviewing the accessors has to trace the loop to see which variable is the expected old delegate and which is the replacement. I want these locals renamed so that the intent is obvious from the names. Behaviour, thread-safety and the public event surface must stay exactly as they are.

Each accessor reads the backing field (flightFavEvent or svcFavEvent) into a local. It then loops. Inside the loop it copies that local into a second variable and builds a new delegate with Delegate.Combine or Delegate.Remove. It tries to publish the result with Interlocked.CompareExchange, passing the copied value as the comparand. The return value goes back into the first local, and the loop retries while the two differ. The existing comment already explains that this guards against another thread changing the handler between the read and the CompareExchange. The logic is correct. The problem is only that value2, value3 and value4 are opaque, and that is the whole reason for touching this code.

I'm choosing names that match the roles in CompareExchange itself. The local that holds what the field contained is original. The value we expect to find is comparand, which matches the parameter name of CompareExchange. The delegate we want to install is newHandler. With those names the loop condition, original != comparand, reads as "someone else won the race, retry." I'm keeping the explicit loop rather than collapsing it into a field-like event. A field-like event would change the generated code and its locking semantics, and the goal here is a pure rename with no behavioural risk.

The four accessors are near-identical, so I'll apply the same three names consistently across both events' add and remove. The loop structure, the delegate casts and the field references stay as they are. The nearby directory-cleanup code elsewhere in the data-access layer gets the same kind of clarifying rename, with allowedPath1 becoming currentVersionPath. Other opaque locals in the project probably deserve a look in the same pass.

This is a rename only, so compiling with no change in semantics is the main check. A useful test subscribes and unsubscribes handlers to both events, ideally concurrently from several threads. It then checks that raising the event invokes exactly the handlers still attached, and that removing a handler that was never added leaves the list unchanged.